In the web server service's profile factory, the local variable that holds the config cast to AbstractServiceConfig is named gbConfig. The name is unclear and does not describe what the variable holds. It should carry a descriptive name so the matching logic reads plainly. Behaviour must not change.

CreateFromConfig casts the incoming IDeviceConfig to AbstractServiceConfig and stores it in gbConfig. It then returns a WebServerServiceProfile only when the cast succeeds and both "Info.Profile.Name" and "Info.Profile.Version" in ConfigBson exactly equal PROFILE_NAME and PROFILE_VERSION_0_0. A missing entry falls back to an empty string and is rejected. The prefix "gb" is unclear and tells a reader nothing. Since the variable holds a service config, I'll rename it to serviceConfig and use that name in the null check and in both ConfigBson lookups.

The rename stays local to this method. The cast, the fallback values, the comparisons and the later ReadFromContainer(config) call all stay as they are, so nothing else in the project needs to change. Existing tests should cover it, and it's probably worth confirming there is one for a matching name and version, one for a mismatch, and one for a non-service config, which should get null.